When the intensity percent range is set across a selection, the fader values change but the fixture panel's fader thumbs stay where they were until something else refreshes them. The thumbs should follow the new values once the move is applied, so the panel shows what is actually set.

Setting PercentRange on the intensity attribute runs a move through the mover, and that move is batched. The batch holds back the faders' UserValue change notices, so a control bound to UserValue never hears about the new value. The test already checks that the faders' UserValue ends up at 0 and 255, but nothing checks what a bound control shows, and that is the gap. I plan to hook the mover's OnBatchCompleted in FaderRangeAttributeViewModel. When the batch is sent, it raises UserValue on every fader of every handler, for each fader that is an IReactiveObject. Raising after the batch keeps the batching, which is still wanted, and avoids a notice for every intermediate step.

The test should bind a Slider with Maximum 255 to faders[1].UserValue, the same way the fixture panel binds it. After the range is set to 100..100 and a frame runs, the slider's Value must be 255 along with the two UserValues.

Separately, the percent text box only pushes its text when its binding is updated explicitly. I'll have Enter trigger UpdateSource so typed input gets committed.